When a farm has no variety, printing the variety iteration lists every variety instead of none. The loader receives an empty id list and reads it as "all varieties". A farm with an empty cycle should produce no variety rows, and a previous farm's cycle ids must not carry over into the next lookup.

Today the method that collects cycle ids assigns CycleIds only when it finds at least one id. When it finds none, the previous value stays in place, and the comment there even tells callers to rely on the returned count instead. In NeedIterationData, SelectedIds takes priority. Otherwise CycleIds is used if it has entries, and in every other case theVarietyIdsToList stays empty. The loader probably treats an empty list as "every variety", so a farm without variety either gets everything or, worse, reuses stale ids from the last farm that had some.

I will always assign CycleIds, even an empty list. That lets NeedIterationData tell "no cycle computed at all" (null) apart from "computed, and empty". In the empty case it returns true early, before calling the loader, so nothing is listed. The null case keeps sending an empty list, which matches the old behaviour when there is no cycle. I still need to check that returning true is the right "no rows" outcome for the callers of NeedIterationData. Tests should cover a farm with no variety listing none, a farm with no variety following one that has varieties, and an explicit selection that still wins over an empty cycle.